In FilePath, two doc-comment summaries are stacked on IsPathInDirectory. One of them belongs to ExtensionsOfType, which has no summary of its own. Tooltips and generated docs therefore show the wrong text for both methods. Each method should carry its own correct summary.

Right now the summary "The extensions (with their dot) that map to the type given." sits directly above the real summary for IsPathInDirectory. Both therefore attach to IsPathInDirectory. ExtensionsOfType, just below, is left with no doc comment at all. This probably happened when IsPathInDirectory was inserted between the existing summary and the method it describes. The compiler may warn about the duplicate summary tag, and IntelliSense shows confusing text for the path check.

The fix is to move that extensions summary down so it sits directly above ExtensionsOfType. I could instead delete it, or merge the two, but the wording clearly describes ExtensionsOfType's list of extensions for a type. Moving it keeps the documentation without inventing new text. Only comments change, so behaviour stays the same and no test is needed. A documentation-warning build should show no duplicate-tag warning for IsPathInDirectory.